Several squitter-handling faults need fixing. The system table alert can name the wrong sending station. PC-HFDL messages carrying a three-digit table version (such as DB = 168) are not read correctly. A PC-HFDL datagram without a final line break is not taken. When one station reports a frequency newly in use at another station, the database row and log line are written, but the in-memory record of active frequencies is not updated. Each of these loses or misreports data from real feeds. Each case, and MultiPSK messages naming an unknown later station, should be covered by listener tests.

I start with the station name in the alert. SquitterGroundStationName is documented as being updated from the first station of each accepted message. The Extract routines read it for the notification text while that first station is still being parsed, so the alert shows whoever sent the previous message. The existing test only passes because every squitter comes from Shannon. I want the name cleared at the start of each message, next to the existing reset of FeedSystemTableVersion, in both the dumphfdl and PC-HFDL paths. In the dumphfdl extract, it should be set as soon as ValidateAndConvertGroundStationName returns the first name, and only if it is still empty. If that name is empty the routine exits anyway, so an unknown first station leaves nothing stale behind.

The PC-HFDL version parse finds its start position with InStr on PCHFDLDBTEXT. It then skips ahead by Len(PCHFDLSYSTEMTABLEVERSIONTEXT), which is a different constant. The three characters taken by Mid therefore start in the wrong place, and a three-digit version comes out garbled or cut short. The fix is to skip by the length of the same text that was searched for. I prefer that to widening or re-trimming the substring, which would only hide the offset error.

The active-frequencies loop in the PC-HFDL path is While True. It indexes SplitArray(i) and leaves only when a line lacks the active-frequencies text. If the datagram has no trailing line break, probably no empty final element exists to stop it, and i runs past UBound. Bounding the loop on i <= UBound(SplitArray) keeps the existing exit and removes the dependence on a trailing newline.

In UpdateDataTableModule, when a station reports a frequency for another station that is not already stored, the database insert and the "Activated" log line happen inside the SyncLock, but ActiveFrequencyArray never gains the entry. Later comparisons and deactivations then have nothing to match against. I will grow the array by one with ReDim Preserve. The new element gets the ground station name, the frequency, ActivatedAt from OriginatingDateTime, ActivatedBy from OriginatingGroundStationName, DeActivatedAt set to Nothing and DeActivatedBy set to "". This mirrors what the database row records. I put it after the insert so the two stay in step.

The test helper DumphfdlSquitter always appends a Reykjavik block. To send a single-station squitter, or to add a second Reykjavik frequency, it needs an optional ReykjavikFrequencies argument. It should default to the current "5720.0", and an empty value should drop the block entirely. Existing callers then keep their output unchanged.

The tests should pin these cases down. An alert for version 52 from Riverhead alone must say "Received from Riverhead using dumphfdl". A table at version 167 and a PC-HFDL squitter with DB = 168 must raise an alert that starts with the Shannon/PC-HFDL text. A trimmed PC-HFDL datagram must still fill Riverhead's grid row. A Reykjavik frequency newly reported in a second squitter must appear as Frequency2, and the log must show "Shannon Activated,Reykjavik,8977,". Its database row must carry ActivatedBy Shannon. For MultiPSK, I want a message whose trailing station, Gander, is unknown to be dropped whole. Reykjavik must get no grid value, no log line and no database row, and no "Error 7" should be written. Because messages are handled in turn, I wait for a following PC-HFDL squitter to land before checking; that proves the first one is finished. I still need to confirm that the MultiPSK path already behaves this way.